In the option window, if I switch from one page (such as Agreement) to another and then switch back before the fade-out finishes, the page I returned to can still end up hidden. A page that is reselected mid-transition should stay visible, and a test should cover it.

In GameSceneManager, each page switch fades the other pages' CanvasGroup to 0 and disables the object in an OnComplete callback. When the selected page's alpha is below 1, the code calls DOTween.Kill on the other pages' Transforms. The tweens, though, are started from the CanvasGroup, so they are probably keyed to that component rather than the Transform. If so, killing by Transform does nothing, and the pending fade-out keeps running. Its callback then disables a page that was just shown again. I will kill by each CanvasGroup instead. That includes the page being shown, whose own fade-out is the one that hides it. This has to be done in all three branches: setting, policy and agreement.

The test clicks Setting and then Agreement with no wait between them, so Agreement's fade-out is still running. After waiting 1, it asserts that the Agreement object is active. The existing volume checks run after this.